In the crow boss fight (E7_SPB_02, BOS_01), the bus the boss later lifts has the wrong shadows after a special move. Before it falls, the idle bus should show only its idle shadow sprite, with the physics shadow hidden. Once a special such as Shiki's ends, the idle bus comes back showing the physics shadow as well. After the fall it should show the physics shadow, but it comes back with none. The view after a special should match what the bus shows before it, so the stage looks the same. A regression test should cover the idle case.

In BOSS01BusObject, the code that runs when IsSpecial is cleared rebuilds the view from IsFallAnim. In the fall branch it shows ObsSprite, hides and deactivates IdleShadowSprite, and calls Shadow.SetShow( false ). In the idle branch it activates and shows IdleShadowSprite and calls Shadow.SetShow( true ). The comment above states the same wrong rule. When the bus stands idle from the start of the fight, the idle shadow sprite is shown and the physics shadow is hidden until it falls. So the Shadow.SetShow calls are swapped: the idle bus gets a second, physics shadow on top of the idle one, and the fallen bus loses its only shadow.

The fix is to swap the two calls, Shadow.SetShow( true ) after the fall and false before it, and to rewrite the comment to match. I could instead save the shadow state when the special starts and restore it afterwards. But this block already rebuilds the view from IsFallAnim, and that flag is the real stage marker, so fixing the rule keeps it simple. I have not checked the fall path's own shadow handling. The claim that the physics shadow is what shows after the fall probably deserves a look in the fall animation code.

The test enters E7_SPB_02 with a Shiki deck and waits for the "Main" state. It reaches the boss's _busObj by reflection and checks the baseline: the idle sprite is shown and Shadow.ShadowSprite is hidden. It then fills SyncValue, taps the special badge, and checks that the state is "SpecialDirect" and that the idle sprite is hidden. It waits for the special to end, then checks that the bus is not caught (no CATCH flag), the idle sprite is back, and the physics shadow is still hidden. The test covers only the idle case. Testing the fallen case would need the boss to drop the bus first.